The printer settings screen in the waiter app is only for show. Save just closes the page and nothing gets stored, so the next login prints the way it did before. Each report's print settings (where to print, which printer, margins) should be kept on the server and used from the next login on. For example, a receipt set to print on a server printer should not go to the local printer.

Today the printer settings page builds its view model with no data behind it. Save_Clicked only pops the page, so whatever the waiter picks is lost. To fix this, the page should load the report parameters and the server printer list from the API when it appears. It should also list the paired Bluetooth devices from the print service, and map each report's PrintWhere onto a fixed set of labelled sources, with "Výchozí" as the fallback. Save should send everything to the server and close the page only on success, so a failed save keeps the waiter's choices. I load only when ReportSettingsList is null, so coming back to the page does not reset edits. If either API call fails I return early and leave the list empty, since the API service probably already shows the error.

The test should cover the whole round trip. It sets picker 0 to "Na serveru", picker 1 to "Kuchyně" and entry 0 to "40", then saves, logs out and logs back in by PIN. It then checks that the screen shows those same values. Finally it reprints the "Stůl 2 | 394.00" receipt from payment history and asserts that nothing lands in the local printer folder.